The sample-carrier code still uses the old DALVEVIK_ naming for its hardware namespace, base carrier, settings, command factory, command list, command and operate types. The project is moving to a single CTG_ prefix, and this well-plate carrier has to follow it. Otherwise it will not build against the renamed types, and the codebase is left with two naming schemes. The well plate itself should be known by the CTG_ name. Its behaviour must not change in any way: the same commands, parameters, waits, delays and well geometry.

The well-plate carrier derives from DALVEVIK_SampleCarrier and is built from a DALVEVIK_SampleCarrierSetting. It builds its well grid as a DALVEVIK_WellSetting array from the DALVEVIK_Cytometer_RDC.HardWare namespace. Every hook it overrides, from AddCommandList_MoveX through AddCommandList_MoveZToMixPosition, takes a DALVEVIK_CommandList. The hooks create DALVEVIK_Command objects through DALVEVIK_Command_Factory, and Clean and Boost pull DALVEVIK_Operate sequences from the factory's OperateManage. All of that logic is sound. Only the names are out of step.

The base carrier, the universal loaders, the settings types and the hardware namespace are being moved to the CTG_ prefix together. Once CTG_SampleCarrier replaces DALVEVIK_SampleCarrier, this class no longer has a base to inherit from. Its overrides also stop matching unless their parameter types become CTG_CommandList, so the rename here is forced, not cosmetic. I will rename the class itself to CTG_WellPlate, including its constructor, so it matches its siblings CTG_UniversalLoader and CTG_UniversalLoader_Plate.

I could keep the old names alive with using-alias directives, or with thin subclasses carrying the old names. Either one would make this file compile untouched. It would also keep two vocabularies in circulation and hide which names are current, which is the very inconsistency this work is meant to remove. A direct rename of each reference is simpler and leaves nothing to clean up later. Where the file already spells out the full path, as on the m_WellSettingArray field, I keep that full path and only swap the prefix. Restyling it is not part of this job.

The main risk is changing behaviour by accident, so I touch nothing but identifiers. Several details have to come through unchanged:
- Every move and reset still appends a non-waiting command followed by Cmd_FullAuto_Status_Exec with CmdDelay set to m_MaxExecuteMilliSeconds.
- A zero step still appends nothing.
- The non-step branch of MoveToPosition still sends the column before the row.
- Eject still passes 1 to InAndOut, and Load still passes 0.
- Mix still brackets Cmd_SheathVM on and off around mixMilliSeconds.
- Clean still writes cleanMilliSeconds into only the first Cmd_SamplePP whose first parameter is 2.
- InitWellSetting still picks the larger grid only for ENUM_SampleCarrierType_384_WELL_PLATE, the enum name already used in this file.

The ECommand members, the EnumSampleCarrierType names and the BelriZa namespace keep their names.

Outside this file, whatever constructs the well plate, probably a carrier factory keyed on the carrier type, must now construct CTG_WellPlate. That caller still needs a look. It is also worth checking whether any configuration, serialized setting or reflection-based lookup refers to the old type or namespace names as strings. A compiler would not catch those.

For tests, the first bar is that the solution builds, with no DALVEVIK_ identifiers left that resolve to nothing. Beyond that, a test should construct the plate from a 96-well setting and from a 384-well setting and confirm that the grid size and the interpolated well locations are what they were before. It should also build command lists through the hooks and pin down their exact sequences: command IDs, ListPara values, CmdWait flags and CmdDelay values. That covers a MoveToPosition in both modes, an Eject with Y cached at and away from the eject position, a Mix, and a Clean.